The change-history grid fills its cells by matching raw column indexes 0 through 5 to entry fields. Nothing shows which number means which column, so reordering or adding a column can silently put the wrong value under a header. Each column should be referred to by name.

The cell-value handler looks up the ChangeHistory.Entry for e.RowIndex and switches on e.ColumnIndex. Literal 0 through 5 pick time, user, operation, target, detail and machine. Time is formatted as "yyyy/MM/dd HH:mm:ss". These numbers only mean something if they agree with the order in which the grid's columns are created, and nothing in the switch ties the two together. I want named constants, COL_TIME through COL_MACHINE, in this class. That matches how other parts of the project are dropping magic indexes for named row, column and list-view positions. I'd rather not switch on column names or header text, because then output would depend on strings that may get localised.

The constants need to be compile-time so they are legal case labels, and the values must keep the current mapping so the output stays the same. The column setup code probably still uses its own ordering, so I need to check it and point it at the same constants. A test should check that each named column gets the matching entry field, with time in the same format as today.